The Aroon Oscillator, and the other indicators painted the same way, plots its points at the wrong X positions. It treats the warm-up gap and the inherited offset as amounts added to the X value. They should pick which later entry of the X array to use. The fix matters because X values are not always consecutive indices, so the lines drift away from the bars they belong to.

Right now the paint loop builds tempx with xValues[i] + indexOffset + indicatorOffset. That only lands on the right bar when xValues holds plain 0, 1, 2… indices. When the X array carries real positions, for example time-based values with gaps, adding the offset as a number puts each point somewhere that matches no bar. What I actually want is the X of the bar that sits indexOffset + indicatorOffset entries further on, so the fix is to index with xValues[i + indexOffset + indicatorOffset]. The same pattern shows up in several other indicator painters, and they all need the same change plus updated comments.

The catch is bounds. xValues now has to hold the offsets plus yValues.Length entries, not just yValues.Length. I should check that callers pass the full X array so the last index stays in range. A test should feed non-uniform X values and confirm that point 0 gets the X of xValues[indexOffset + indicatorOffset].